When listing an FTP folder fails partway, for example while the directory details are being read or parsed, the response and its reader stay open. Leaked connections can pile up and block later FTP calls. Every failed listing should release them, and the error should still reach the caller.

The listing method declares `response` and `ftpStream` with `var` inside the try block. It calls `Connect`, sets `ListDirectoryDetails`, then reads lines and builds a `FolderContent`. The catch only rethrows. Any clean-up for the success path probably happens before `return folder`. If an exception is thrown after `GetResponse`, nothing closes the reader or the response, so the underlying FTP connection stays open until it is collected.

I will hoist both variables above the try, initialised to null, and close them in a finally: the reader first, then the response. I use null-conditional calls because `Connect` or `GetResponse` can throw before either object exists. A using block would also work, but it means restructuring the body around the existing try/catch. A finally keeps the control flow as it is. Closing objects that the success path has already closed should be harmless, though that is worth checking. A test should force a parse failure mid-listing and confirm that the exception propagates and that later listings still succeed.